In the extended reference-tree view models and the tree-list expand/collapse behaviours, some code puts a value into a local variable that is read only once, on the very next line. This adds clutter without adding clarity. Inline these values so the code reads more directly, with no change in behaviour.

In this view model, both the incremental add path and the full rebuild loop over Descriptor.AUTOSARReferences store the result of ViewModelCreator.CreateViewModel(this, state, true) in a local ITreeViewModelElement vm. They add it to Children on the next line and never read vm again. I plan to pass the call straight to Children.Add. That keeps the same call order and arguments, and the same Any/Equals guard on the incremental path. The comment about setting the flag only after every child exists still holds, because the loop body does the same thing.

The same pattern appears in the expanding and collapsing handlers, where a TreeListNode local only feeds command.Execute. It also appears in the tooltip getter, where a state local only feeds the switch on AccessError. I'll inline those too. Nothing observable changes, so existing tests on child creation and tooltips should keep passing and need no updates.